With a digital trigger (pattern or glitch) in normal mode, the display is wrong. Analog waveforms from acquisitions whose digital record holds no match still appear on screen, even though the scope should keep waiting for a trigger. When a match is found, the analog and digital traces are not placed on a shared time axis with the trigger at time 0. Non-matching records should stay hidden and the status should read waiting. A matching record should put the trigger instant at 0 for both the analog channels and the logic analyzer, so that what the user sees after the trigger lines up across the two.

Today `Show` writes the analog samples into the waveforms, updates the window, persistence and rates, and only afterwards calls `OnDigitalAcquired`. That method queues its work through `UpdateFromDevice`, reads the digital samples and, for a digital trigger, asks `trigger.OnAcquired(index)`. By then a refusal can only skip the logic analyzer update, because the analog record is already on screen. The placement is also inconsistent. With a digital trigger it sets `FirstSampleTime` to `-Math.Max(index, 0) / rate` and ignores `hardware.DigitalRecordStart`. The analog `startTime` is never moved at all, so the two traces disagree about where the trigger sits.

I want the digital decision made before anything is drawn, and I want it to feed the analog placement. So `OnDigitalAcquired` becomes a partial method that returns a value, which means `private partial double?` with an implementation. Its contract: null means the record is refused, and `Show` then calls `CaptureManager.Instance.OnWaitingForTrigger()` and returns. Otherwise it returns the trigger time measured from the acquisition's time 0, which is `DigitalRecordStart + index / rate`, and `Show` subtracts that from `startTime`. The logic analyzer then gets `FirstSampleTime = DigitalRecordStart - triggerTime`, so both axes move by the same amount. I drop the `UpdateFromDevice` wrapper because the result is needed synchronously inside `Show`. Whether `Show` already runs in the right context for the device reads probably still needs a look.

A few cases return 0 and leave the analog axis alone: an immediate trigger, a negative index that the trigger still accepts, and a disabled logic analyzer with a non-digital trigger (that last one also hands the analyzer an empty record). The test should first set an impossible pattern, DIO8 one and DIO9 zero, against the square wave. It should then assert that no samples are shown and the reason is `Waiting`. Next it switches DIO8 to rising and checks two things. The channel start, in picoseconds, must equal `FirstSampleTime`. The analog sample just after time 0 must read the high level, near 2.